Resolving a concept's terminal code is slower than it needs to be on large ICD-11 linearizations. While scanning children for a ", unspecified" or " NOS" entry, it looks up each child's English preferred term twice. The result must stay exactly the same.

If the concept has no ResidualUnspecified, the current code looks for the first child whose English preferred term ends with ", unspecified" (ignoring case) or with " NOS". It calls GetPreferredTerm(Language.EN) once for each side of the OR, and maps a null title to an empty string each time. Any child that fails the first test pays for the lookup twice. That lookup is probably more than a field read, and this runs once per concept over many children. The same work already goes on for the ontology's postcoordination scales, where per-concept lookups are being made cheap.

I'll fetch the title once, using an `is string title` pattern, and test both suffixes on it. A null title fails the pattern. Before, it became "", which matched neither suffix, so nulls are still skipped. Both comparison calls stay as they are. A test should check four things. A child with a null term is skipped. ", Unspecified" matches whatever its case. " NOS" is still compared with the default EndsWith. The first matching child is returned.